The socket server answers only the first message on a connection. If a client sends a second message on the same connection it gets no reply and hangs, and the server never closes the connection itself. Saying bye does not cleanly end the session either. The server should answer every message a client sends on one connection, each with its length. It should end the session when the client closes or says bye, close the connection, and then serve the next client.

Right now `receive` collects bytes into one string until it ends with `SocketEngine.EOM`. It then raises `type` with the text, sends the "вы прислали {0} bytes" answer and returns. If `Receive` gives 0 first, it returns without replying. `Listen` then goes straight back to `Accept`. Nothing reads further messages on that socket, and the handler is never shut down or closed there. A client that keeps the connection open for a second `Send` therefore waits forever. `SendBye` sends EOS without EOM, so the old loop never sees a finished message, and nothing treats EOS as the end of the session.

I will wrap the per-message read in an outer loop. Each message starts with an empty string, fires `type` and gets its own answer. The method returns when `Receive` gives 0 or when the accumulated text is exactly `SocketEngine.EOS`. That check is an exact equality on the current message buffer, so EOS counts only when it arrives on its own. I put the `Shutdown` and `Close` in `Listen` rather than in `receive`. Because `receive` is virtual, overrides then do not each have to remember to close the socket. The doc comments here and on `SendBye` have to say that the server closes after EOS and the bye answer is empty. The test should send two messages on one connection and check each reply. It should then check the empty bye answer, connect a second client and confirm it is served, with `got` holding its text. Running this in a task with a timeout makes a hang fail the test instead of blocking it.